The StreamingFile wrapper, along with Action, File, LockInfo, SecurityInfo2 and AlertNotification, only works when its internal implementation is a real COM object. If it is handed a plain managed implementation of the internal interface, such as an in-process object or a test double, reading Interface or disposing the wrapper fails. Both should work for either kind of implementation, so the wrappers can be used and tested without COM.

Right now the Interface getter takes m_Impl's IUnknown with GetIUnknownForObject. It then calls GetTypedObjectForIUnknown with m_Impl.GetType() and releases the extra pointer. Dispose calls ReleaseComObject on m_Impl without any check. Both assume m_Impl is a runtime callable wrapper. ReleaseComObject throws for an object that isn't a COM object. GetTypedObjectForIUnknown with a managed class type probably fails as well. So any managed implementation breaks the wrapper. I will check Marshal.IsComObject(m_Impl) at both points. In the getter, a managed impl is used directly as the typed object. In Dispose, ReleaseComObject is skipped for a managed impl, but m_Impl is still nulled. An alternative is a separate wrapper type for managed implementations. But every generated wrapper has the same shape, so a small guard in each keeps them uniform. I am applying the same edit to all six classes.

In the getter I keep GetIUnknownForObject and the matching Marshal.Release for both kinds. For a managed object this pairs with the COM-callable wrapper, so the counts still balance. In the managed case the new wrapper shares the same instance rather than getting its own reference. Disposing either wrapper then just drops its field, which is harmless. I am also declaring m_Impl with its internal interface type in this part of each class. Any other declaration of that field in the rest of each partial class still needs a look so it does not clash. A test should build StreamingFile over a managed ISStreamingFile and read Interface. It should dispose both wrappers without exceptions and confirm the COM path still calls ReleaseComObject.